In the Rotate script's Update, the local names don't say what they hold. "obj2" holds the Player-tagged object and "newWaypointTouch" holds the first touch, which is not a waypoint at all. Rename them to meaningful names, consistent with the sibling tap-handling scripts, so the code reads clearly and behaves exactly as before.

Rotate.Update fetches the Player-tagged object into obj2. It reads Input.touches[0] into newWaypointTouch and checks that the phase is TouchPhase.Began and that knopka.HitTest passes. It then raycasts from camera1's viewport centre, and after setting rotate_speed on the hit target it plays obj2.audio. Neither name reflects its role. "newWaypointTouch" is probably a leftover naming habit, since nothing here deals with waypoints. I am renaming obj2 to player and newWaypointTouch to touch. The scripts Look_me, Jump, SpeedPlayer and Game_time get matching renames where their names differ, so these tap handlers use player and touch and the same idioms read the same everywhere.

This is purely local renaming. The tag lookup, touch phase check, HitTest, raycast, assignments and audio call stay identical. The conditions and the order of the audio call relative to the rotate_speed assignment don't change. The only risk is a missed reference, and the compiler catches that. No new test is needed. A check that a tap on knopka rotates the centred "Object" target and plays the player's sound would still pass.